On a PC where the Draberia\Custer registry key under the current user's .DEFAULT branch has never been created, choosing a software location or picking a PuTTY executable from the File menu fails. The selection should be saved anyway, and the key should be created if it does not exist yet, so that first-time users can set these paths.

Both File menu handlers, the one that stores LastUsedDirectory and the one that stores PuttyLocation, open the key with OpenSubKey(@".DEFAULT\Software\Draberia\Custer", true). When that key does not exist, OpenSubKey returns null and the following key.SetValue throws. It only works on machines where something else, such as a console's installation, has already made the key.

CreateSubKey with the same path opens the key writable if it exists and creates it otherwise, so I use it in both places. I prefer this over a null check, because a null check would throw the user's choice away silently. The values stay under the same key and the same names, so whatever reads them, such as LaunchPutty for PuttyLocation, sees no difference. The test helper PrepareCusterKey should delete the whole key tree before running, and it should still restore the old values and the update directory afterwards. That pins down that selecting a directory, or a PuTTY file, writes its value into a key that was previously missing.